The stand-alone report host no longer works once the login user comes from the real session instead of a fixed user: it never sets up a session, so report calls fail. The host should run as a user named in its configuration, under the keys SessionUserID and SessionUserName.

At startup the host copies each configuration setting into VALRELIOConfigurationManager, turning the entries listed in PathSettings into paths under the base directory. It then builds the DirectRouter over the ReleaseController assembly and starts ReportServerStandIn. It never touches DataContextManager.SessionContext. That did no harm while GetLoginUser ignored the session and always returned user 1001, "测试". Now GetLoginUser defers to ReportHelper.GetLoginUser, and a call with no session becomes an error: the new query test expects REPORT_GENERIC when SessionContext is null. So the host has to provide a session itself.

I don't want to put the old fixed user back in code. Instead, once the configuration has been loaded and before the router is created, I build a SessionContext whose UserID and UserName come from the SessionUserID and SessionUserName settings. If those keys are missing, Get probably returns null. How ReportHelper.GetLoginUser treats a null id still needs a look, but an error there seems right rather than a silent default. The test fixture sets the same kind of session in code (1001, "测试"), so the tests cover both cases: a signed-in user and no session at all.